Several windows each carry their own copy of the same "give me row N of this grid list" logic. If the list has too few rows, the code copies a template item into the UIGrid, names the copy with a two-digit index, and then returns the row after making it visible. GrowBookWnd has a generic private version. SevenTargetSubWnd has a typed one. GuildeInvitedWnd and PasswordRedBagWnd inline it. Keeping these copies in step is error-prone. I want one shared implementation that every window uses, with each list behaving exactly as it does today.

Right now GrowBookWnd has a private generic Row<T>, constrained to MonoBehaviour, that RefreshBook and RefreshActivity use. When _index is at or past _rows.Count it instantiates _item, parents the copy under _grid.transform, names it with _index.ToString("D2") and appends it to the list. It then activates _rows[_index] and returns that row. SevenTargetSubWnd has the same body, hardwired to TargetItemSubUI and its `item` field. GuildeInvitedWnd and PasswordRedBagWnd write the same steps inline inside their Refresh loops. That makes four copies of one idea.

I'm moving the generic version onto GUIBase as a public static GridRow<T>. GrowBookWnd, GuildeInvitedWnd and PasswordRedBagWnd already derive from GUIBase, so they can call it unqualified. SevenTargetSubWnd derives from SubWnd, so it calls GUIBase.GridRow and passes its `item` template explicitly. Making the method static avoids any tie to the GUIBase instance. The method body stays as it is, so naming, parenting and activation are unchanged. The GrowBookWnd calls keep their arguments, and I delete the private Row from GrowBookWnd. The trailing loops that deactivate surplus rows and the repositionNow flags stay with each caller, because hiding extra rows is a separate concern.

Edge cases follow from the existing logic. An empty list creates nothing, and later refreshes reuse rows that were already created, which just become active again. In SevenTargetSubWnd the reward grid and the target grid both use the same `item` template, as before. A test should check three things. A shorter second refresh hides the trailing rows. A longer one adds rows named "00", "01" and so on under the right grid. The rows returned are active and are the same instances as before.